Layer masks across the enemy and spawning code are built from bare integers such as 0, 14 and 15, passed to the Strafe_Utils mask helpers. A reader can't tell which layer each number means without looking up the project's layer settings, and a typo or a renumbered layer would fail silently. The goal is calls that name the layer they mean, with the same runtime behaviour as today.

In BigJellyFish's spawn check, the upward raycast that finds the ceiling and the two CheckSphere tests at the chosen hover height all pass a mask from Strafe_Utils.OnlyTheseLayers(0). The same literal 0 appears in EmpathyDroneControl's wall checks, AcidWretch's umbrella tests and BarrelSpawn's floor and corner rays. Comments call it "layer 0", and 14 and 15 show up elsewhere for enemies and flying enemies. The numbers are correct but opaque. I'll switch every call site to named values: LayerNumber.World for 0, LayerNumber.Enemies for 14 and LayerNumber.EnemiesFlying for 15. I prefer this to tidying the comments, because a named value puts the meaning in the code itself and turns a typo into a compile error. It also won't drift away from the code the way a comment can. OnlyTheseLayers and AllLayersExcept probably take ints now. They will need either to accept the new type or to get an implicit conversion, and that needs a look.

The logic itself stays exactly as it is: the 50-unit ray, the hover height clamped from hit.distance minus 4, and the sphere radii of 4 and 5. The risk is a wrong mapping. A test should check that each named value builds the same mask as its old literal, for example that OnlyTheseLayers(LayerNumber.World) equals 1 << 0. Spawn placement with a seeded LevelGenManager.Random should also match before and after the rename.